The repair states are missing one for a buyback that has been paid, so that event can't be used the way the other states are. Also, when a repair state is put into query or display text, it should render as its label, not as the type name.

RepairStates holds static RepairStateDefinition instances such as CounterOfferAccepted, and each is built from a label and an IsSelectable flag. Callers read the label through Value. The class has no ToString override, so interpolating a state, as in a WHERE `Event` = '…' clause, yields the type name instead of the label. A test should show that interpolating RepairStates.Tested gives "2. Getestet". I'll override ToString to return Value. That keeps existing callers of Value unchanged and lets the state objects be used directly in query strings.

I also want a BuybackPaid state. Its label should come from the existing Repair.RepairOrderHistoryEvent.setFreeBuyBackOrder constant rather than a repeated literal, so the history events and the states can't drift apart. I'll mark it not selectable, because it is recorded automatically and is not picked by hand. The test should check that BuybackPaid.Value is "BuyBack ankauf bezahlt". I still need to check whether the selectable-states list or any code that lists every state needs adjusting.